The Fighter script works, but it is hard to read and review. Conditions are wrapped in two or three layers of needless parentheses. Type checks are written as "is X == false". Arithmetic is over-bracketed, and literals like 60.00000f appear. Loop variables have vague names such as o, l, orig, root and rootobj, and some temporaries are declared only to be used once. I want the file tidied so that each piece of logic reads plainly. The game must behave exactly as it does now: same damage, fatigue, reset, recolouring and scaling.

Right now the Fighter class gets its job done through code full of noise. Start builds a robot name, finds the SimpleFighterAI brain, and gets the fighters array by declaring it on one line and filling it on the next. ApplyFatigue clamps fatigue with "!((fatigue >= 1))". The collision handler skips contact with the robot's own parts, boosts hits from an opponent whose strength is above STRENGTHTHRESHOLD, and divides by toughness squared times strength. All of that sits inside nested parentheses. The helpers that walk this.parts coerce each entry to GameObject or Transform through "is X == false" checks, with loop names like rootobj, root, orig, o and l that say nothing about what they hold.

Nothing here is broken. The need is readability. The comments around this code spell out exact rules, for example force 10, multiplier 1, toughness 2 and strength 1 giving 2.5 damage, and volume rising by damage/60. The code beside those comments should be just as easy to check against them. So I will strip redundant parentheses and rewrite "x is T == false" as "!(x is T)". I will use Vector3.zero and Vector3.one instead of building new vectors. I will declare fighters in one statement, use += for the background volume, and write 60f. I will also give the loop variables clear names: entry for the raw item from this.parts, partObj for the value being coerced, initial for the stored position hash, part in the mass loop, and partTransform instead of a local called transform that shadows the component property.

Another option would be to go further and drop the runtime coercion and the UnityRuntimeServices.Invoke calls in favour of typed casts and direct GetComponent calls. This code invites that, since ResetPositions already casts to GameObject right after coercing. I am holding back on purpose. Those calls can behave differently from a plain cast when an element is not already the expected type, and parts is untyped. Changing them is a separate, riskier step than a cosmetic pass. Keeping every call and every data path the same means the result is easy to trust.

The main thing to get right is that no expression changes meaning. The damage formula keeps the same left-to-right grouping: impactForce * damageMultiplier * strengthFactor parses as before, and the denominator stays wrapped so it is still one divisor. Unity's overloaded != on GameObject still applies with fewer brackets. "||" keeps its short-circuit, so fighterpart.fighter is never read when fighterpart is null. "+=" on the volume property still does one read and one write. Removing the temporary v in ResetPositions only changes where the zero vector comes from. Angular velocity is still left alone, as the comment there says. The ternaries in getScalingFactor and getMassFactor bind the same way without their outer parentheses.

Nothing outside the file needs to change. Every public and virtual method keeps its name and signature, including the lower-case getScalingFactor and getMassFactor, which other scripts may call. The locals I rename are all private to their methods. The string "RobotBody (Instance)" and the property names passed to SetProperty and Invoke stay exactly as they are.

A test, or a careful play session, should confirm that behaviour matches what the comments promise. The 2.5-damage example should still come out at 2.5. Fatigue should never go below 1. Hits of 0.1 or less should play no sound. ResetPositions should restore the stored position and rotation and zero the linear velocity. ChangeColor should only touch parts using the RobotBody material. AdjustMassSize should still cap scale at 2.2 and mass factor at the strength threshold.